The activation window checks for an internet connection in two places, and each one spells out its own target host and timeout. The check should behave the same everywhere and be configured in one place, so the two paths cannot quietly drift apart.

Right now both the synchronous check on the UI thread and the one wrapped in Task.Run call Helper.ActiviationHelper.IsInternetConnected with the same host literal and a 15000 timeout. The helper is only a thin wrapper, and every caller has to know which server to probe and how long to wait. If anyone changes one of these values, the two paths in this window no longer match, and any other callers elsewhere in the project probably need the same edit.

I want ActiviationHelper to own the target and the timeout, so both call sites here use a parameterless IsInternetConnected. A shared constant in this form would also remove the duplication, but it would still leave the knowledge outside the helper, and other callers would keep their own copies. Whether to keep the argument-taking form for callers that need a different host still needs a look. I should also check other callers and update any tests that rely on the old signature. A test should pin down that the parameterless check uses the helper's configured target. It should also confirm that both the synchronous and the Task.Run paths still show the "Please turn on your internet connection Or try again" message when the check fails.